The shared HTTP client's helper methods (Get, Post, Put, Delete, PostFile, GetReadAsFileAsync) are moving to the usual .NET name for their cancellation parameter, cancellationToken. Callers such as BadgeLayout still pass it as token, or pass it positionally after other named arguments, so they will not build against the updated client. Every service call needs to keep passing its token and keep working as before.

In BadgeLayout, three methods call the shared client and pass their CancellationToken, two under the old name and one positionally. GetLayoutNames calls Get<string[]> with token: token. The save path calls PostFile<FileUploadResult> with token: token. The layout download calls GetReadAsFileAsync with analyzePath: true followed by a positional token. Once the client's parameter is named cancellationToken, the named token: arguments no longer bind. I rename each of them to cancellationToken: token rather than passing the token positionally, because the optional parameters in these signatures sit ahead of the token. A named argument stays clear of whatever order they end up in. The same edit is needed in the other service clients (Tableau, VisitorTenants, FENRIVEXDoors, the alarm sounds client, and probably more), so I do all of them together.

The download call needs the most care. I am dropping the explicit analyzePath: true and passing only the header dictionary and cancellationToken. That only keeps behaviour if the client now analyzes the path by default, or if that argument has been renamed or folded into the method. Tableau still passes true positionally in that slot, so the parameter seems to still exist in some form. I still need to confirm its current name and default, so that filePath handling for badge layouts does not change quietly. A test should download a layout into a path whose directory does not exist yet, and check that the file ends up in the same place as before. Another check: a cancelled token should still surface as OperationCanceledException, which these methods catch and swallow.